While a Flamingo swing is running, the arm's angle never reaches the status data: ArmPosition stays at its starting value instead of following the 858. The status should report the arm's real angle during a swing so clients can watch the arm move.

In the property-changed handler, the ArmPosition case writes valueInt into FlamingoModuleStatusList[e.Index].ArmPosition, just as the Status case does. The device reports the arm angle as a float, though, so the integer view of that value probably never carries the angle, and the status keeps reading 0 throughout a swing. The fix is to take valueDouble and cast it to int, because ArmPosition is an int field. Changing the field to a double would spread into the status schema and every consumer, which is more than I want to touch here. The cast truncates fractional degrees, and I accept that. I'll add a comment so nobody turns it back into valueInt. Status and the other integer properties stay as they are.

The test sends a direct-control Swing command with CommandParam ID 505 and value 30. It then waits until the status XML shows an ArmPosition that is no longer "0" and asserts that it differs from "0". That proves the angle actually flows through while the swing runs.